The person list in this invoice screen loads and filters the wrong people. Without an open invoice it should list clients; with one open it should show only that invoice's recipient. The "all" load brings in only natural persons rather than every person. The search box also matches against the wrong field and depends on letter case. I want clients by default, everyone on the "all" load, and a name search that ignores case.

Today the default loader calls ObjP.LocalizarPessoa with TipoPessoa.Ambos in both branches: the one filtered on DF.idPessoa when an invoice is open, and the unfiltered one. ThreadPessoasTodos, which its own summary describes as loading every natural person, passes TipoPessoa.Fisica, so "all" means only individuals. The grid filter matches p.Pessoa against termo with a plain, case-sensitive Contains. Several sibling forms are being moved onto other enum members at the same time (StatusNotasFiscais, MotivoCancelamentoNFSe, TipoNatOpe), so this form probably also needs to line up with the current TipoPessoa members and the person model's Nome property. I still need to check that Cliente and Todos exist with the meaning I expect.

I'll pass TipoPessoa.Cliente in both default branches and TipoPessoa.Todos in ThreadPessoasTodos, and fix its summary. I'm keeping the existing LocalizarPessoa arguments and not adding a separate query. The filter will match on Nome lowercased. That only ignores case if termo is lowercased too, which still needs a look upstream. The null-conditional keeps rows with no name out of the results without throwing. One edge case: an open invoice whose recipient is not a client would now load an empty grid, so I'll confirm recipients are always clients. Tests should cover the default list holding only clients, the "all" list including non-individuals, and "SILVA" and "silva" returning the same rows.